When a bundle package changes on the server, a client that already has a local copy of that package does not download it again at the next start. It keeps the stale package because only the package name is compared. A package whose contents differ from the server's should be fetched again at startup so players get current data.

In RMSGlobal, the loop over m_PAInfoList_FTP.Infos marks each package in m_BundlePackageCourse as up to date when m_PAInfoList_Local.Infos only contains an entry with the same name. A package the server has changed still passes that check, so the startup flow probably skips it and the old Base data stays in use. The fix is to also require that the local MD5 equals the server MD5. I'll use TryGetValue so there is one lookup and a missing entry still counts as stale. An entry with a null MD5 on only one side simply won't match, which forces a download, and that is the right outcome.

The existing test calls RMS.DownLoadBasePackage directly, which skips the startup check that actually has the bug. I'll rename it and drive it through game.StartClient(), running until Main.state reaches EScene.Contract or EScene.Login. It should then assert that the saved Base MD5 now equals the server's.